The scheduling page cannot be opened: it has no way to be created and filled, so the app cannot build it when a user navigates there. It also no longer compiles, because the Ancestry login now expects an extra argument. It should open with its pickers and grid populated.

SchedulingPage holds a profileList and a currentSchedulingEntry, and it already has methods that fill the fixed pickers (48 half-hour time entries) and load the grid. Nothing calls InitializeComponent or those loaders, so the page can't be constructed and shown. It needs a parameterless constructor that runs InitializeComponent, then LoadComboBasics, then LoadGrid. The order matters because the loaders touch XAML controls, which only exist after InitializeComponent. A parameterless constructor suits this page because, unlike CredentialPage, which now takes a company, nothing here depends on a caller-supplied value.

GatherAncestry.Login now takes a third argument. CredentialPage passes null for it, so I'll do the same in the Ancestry branch here and leave the login flow alone. I'm assuming null means "none" or the default, and I still need to check what Login does with it. A test should create the page and check that it builds without throwing and that its pickers and grid come out populated.